The category tests cover creating a category with custom fields, granting a group rights on it, and the Cat-TipoDoc screen. Nothing yet checks that a category's documents can be found again through the dynamic document filter, which is where users actually look for them. I want a test that creates a new category, puts a couple of documents in its table, runs the filter and checks that those documents appear in the result grid. Running it in an environment without a licence, where previews are not made, must not pop up any licence message.

Today the category tests build a category through `NuovaCategoria`, then check the database with `db.Valore`, or open a screen and read its grid with `Finestre`. The filter screen `frmFiltroDinamico` is never opened, so a category could be created correctly while its documents never show up in the filter, and no test would catch it. I'm adding a fact next to the existing ones and extending the class summary to mention the filter.

For data, I create a "Preventivi" category with one field "Cliente" and read its code from `TestataProspettiva`. I insert two rows straight into `[P_Preventivi]` with `db.Esegui` rather than going through a document-import screen. That keeps the test about the filter only. The table name probably follows from the category description. I fill `[E!Cliente]`, `PathFile`, `CodiceDitta` as 'DEFAULT', `IdCampo` and `[Ultima Revisione]` as 'S'. The filter probably hides rows that are not the latest revision or that belong to another company, so leaving those columns empty could give an empty grid for the wrong reason.

I construct the form with `ClsStrutture.enumProvenienzaZoom.FILTROCAT`, the parsed category code and two empty `ClsFiltroGenerico` lists, so no conditions narrow the result. This needs `System.Collections.Generic`, plus `Utility`, which is probably where those types live. I show the form and fire `cmdAggiornaFiltro_Click` through `Schermate.Evento`, the same way the other tests drive buttons.

The paths point to PDFs that do not exist. In this test setup previews are not produced, so the test should not depend on the files at all. I assert with `Schermate.NessunMessaggio(Schermate.SenzaLicenza)` that refreshing the filter raises no licence message. Then I read the "Cliente" column of the grid named "grd" and expect exactly "Cliente 1" and "Cliente 2" in that order. That pins both the row count and the order. The form sits in a `using` block so it is disposed even when an assertion fails. No other file needs to change.